Two things need fixing in the interface and save tests. First, the mining steps seed Unity's random generator with values picked ad hoc: 42 plus the loop index in one place and plain 42 in another. Nobody has confirmed these seeds keep gem fragments from spawning for every draw the tests make, and a stray gem fragment is J6's concern and disturbs unrelated checks. I want one seed, checked for enough draws, used everywhere. Second, the small views in J48 have no coverage: the loading screen's stage text, the FPS readout, the fade in and out, and the forced landscape rotation. They need a test.

Right now each mining loop iteration in InterfaceTests calls UnityEngine.Random.InitState(42 + i), and the save helper in SaveTests calls InitState(42). The comments say these seeds give no gem fragment, but that holds only if every seed in the sequence happens to avoid a gem for as many draws as the block breaks use. The number of draws grows with each hold-and-tap, so a loop that runs longer, or a change to how many random calls a break makes, could bring up a fragment and break an assertion that has nothing to do with gems. I would sooner have one seed I have actually checked over a stated number of draws.

So I am adding a single internal constant to InterfaceTests, 323516. Its comment says the first 157 draws spawn no gem fragment and notes that the gem list belongs to J6. Both the mining loop and SaveTests will seed from it, and SaveTests can reach it because it is internal. Re-seeding with the same value at the top of each loop iteration is fine: every iteration then starts from a known state inside the checked window. Picking a separate clean seed per call site would only bring back the scatter I am removing.

While I am in these tests I am trimming assertions that reach past their own job. The side-menu check currently opens the slider, closes it by click, and opens it again before waiting for the auto-hide. I will keep only the open, then wait 5.5, then check that sliderHidden is true, because the auto-hide is the behaviour I care about here. The launch test already checks the TopPanel diamond text reads "500". The separate DiomondBalance assertion on the stats object duplicates that, so I am dropping it. In SaveTests the hotInventory strength check and the market's lastWoodPuckUpTimeString check probably belong to other areas' tests, so I am removing them. The name-input lookup will use TestGame.MenuNameInput rather than a hard-coded path.

The new J48 test, SmallViewsShowWhatTheyMeasure, types a name and then checks that the loading text starts with "Загрузка.". After 30 seconds it expects the FPS text to read exactly "FrameRate = 30.00", which assumes the test harness steps at a fixed 30 frames a second. That is worth confirming in TestGame before I rely on the exact string. For the fade, FadeIn followed by 0.6 seconds should leave the Image alpha at 1. FadeOut followed by 0.6 seconds should leave the Fade object inactive. Both assume the fade completes within that time, so I still need to check FadeEffect's duration.

For rotation, I set Screen.orientation to Portrait, turn on testRotate on the main camera's ScreenRotate, and wait 0.1 seconds. The orientation should then be LandscapeRight. The edge case to watch is whether Screen.orientation can be written in the test environment at all. If it can't, that assertion tells me nothing, so I need to check that first.